When an export cannot write its output file, for example because the chosen path is not writable, both export commands fail silently. The user sees no message, and Revit is told the command succeeded. The failures-processing handler that the command attaches when it starts also stays attached to the Revit application after several exits, including the ProjectSetCommand path on a changed model. That handler then keeps acting on later, unrelated transactions. A failed export should show an "导出失败!" message with the reason and report the command as Failed. No command should leave its failure handler behind, whichever way it exits.

Each command subscribes Application_FailuresProcessing to FailuresProcessing before it opens any transaction. The comment there says only the normal path unsubscribes and the catch path does not. Two more exits also return Result.Succeeded without unsubscribing: the branch that runs RevitController.Start and shows WizardFrom, and the else branch that skips it. Both outer catch blocks only re-enable ApplicationEventResponse and return Failed, so the handler outlives the command there too. Around the export work, the inner catches roll back asBuildTransGroup and then let execution continue. In the other command, the bare catch around the wizard rolls back revitTransGroup and carries on with whatever `result` held. In both cases a write error is swallowed and the command looks successful.

I want every exit to unsubscribe the handler. I'll add the matching `-=` next to each return: the two early Succeeded returns and both outer catches. A single `finally` would be tidier, but these methods already route cleanup through their return points and reset ApplicationEventResponse at each one, so I'll follow that pattern. I'll need to check that no other return in these methods is missed. Removing with a fresh delegate over the same method works, because delegate equality compares target and method.

For the error itself, the inner catches will show TaskDialog "错误" with "导出失败!" plus the exception message, after the rollback. Then they rethrow. The existing outer catch turns that into Result.Failed and, with the new unsubscribe, cleans up. The `finally` blocks still run during the rethrow, so their cleanup is kept. In the wizard catch I won't rethrow. I'll show the same message and force `result` to DialogResult.Cancel, so the code after it treats the run as cancelled and does not export with half-set state. That catch needs the exception bound to read its message. I want to avoid showing two dialogs for one failure, and I think this arrangement does that: each error is reported where it is caught and only rethrown from the export block.

Tests should pin this from the outside. For both commands, confirm the setup form and point the save dialog at an unwritable path such as /proc/Sample.gfc2. Then assert that Execute returns Failed, that the shown message starts with "导出失败!", and that the FailuresProcessing backing field is null afterwards. Read that field by reflection, since nothing public exposes the invocation list. A second test runs ProjectSetCommand on a changed model, answering both Yes (then cancelling the wizard) and No. It expects Succeeded and no remaining handler.